The UI tests cover opening a hero's details and the prison list, but nothing checks the flow of changing a hero's equipment. A player can open a hero, tap an empty equipment slot, see the bag's items that fit it, and put one on or take it off. That flow sends requests to the server and updates what the hero wears, and it can break without anyone noticing. I want an end-to-end test. It should check the slot offers the right items, an item above the hero's level is refused with a message, and equipping then unequipping updates the hero and the button.

The existing tests in this class drive a GameSession by clicking through UI paths under Root and List, then assert on labels and sprites. I can build on that. I open the main menu head, pick the first hero in the list and press HeroInfoButton. On UIHeroParticularInfo the weapon slot's icon should show equip_20002, which confirms that what the server says the hero wears is drawn. The "armorer" session presumably supplies a hero wearing that sword plus a bag holding two helmets. I'll need to confirm that fixture has helmets 20001 and 20003, with instance 501 being the equippable one and 502 already worn.

Clicking the left helmet slot should open UiChangeHeroEquip. Its TopScrollView grid should hold exactly two children, named 20001_1 and 20003_1. I assert on the count and on each name, so an extra or wrong item shows up. For the level check, I select 20003_1 and press ChangeButton. The page should raise its own hero_38 notice without sending anything. I check this with the Notified helper rather than by waiting on server state.

Next I select 20001_1 and press ChangeButton. I expect hero_36, and HeroMgr.Instance.EquipmentGroupInHeroBody[1] should now contain an entry whose equip.ins_id is 501. The button label should switch to the hero_35 text, which is read with Text. Pressing the button again should unequip. I expect hero_37, 501 gone from that group, and 502 still present, so the unequip removes only the chosen item and not the whole slot group. The wait counts on the clicks are short for local selection and longer for round trips.